Tests outside the battle tests now need to win a free battle with different rewards, such as more term score per kill or more exp and military points per battle. Two things stand in the way. The table-override helper can only change a field directly inside a row, but these rewards sit in lists inside a row, as in "rewardbase/rb_battle/0/count". And the helpers that start a free battle and drive on an AI are private to the battle tests. Both should serve other test classes too.

Today `Tables` splits each "table/row/field" path and assigns `data[keys[0]][keys[1]][keys[2]]`, so it can only set a value exactly three levels down. A reward count lives one level deeper, in a list within the row. I'll walk the path instead: for every key except the last, step into the node, and when the current node is a `JsonArray`, parse the key as an index. Then I set the last key on the node I end up at. The three-part paths already in use resolve just as before, and any depth works without a separate list-aware overload. I'll also note in the comment that a number in the path is a list index. The temp file name is still built from `keys[1]` and `keys[2]`, so a list path contributes the row and the index. That still tells "rb_battle/0" apart from "rb_battle/2", and a path still needs at least three parts.

`Tables`, `ToFreeBattle` and `DriveOnAI2` become public so that the rank and profile tests can build a won battle from them rather than copying the drive-and-fire steps. The tests should pin down that a changed list entry actually reaches the game. One good check is a 1000-count kill reward that takes `termlv` to 2 and shows the rank level-up window. Another is 1000 exp and military points from a battle that take the player to level 4 and bring up the rating prompt.